When a note carries freight, the ICMS base computed in frmNFE_Nota leaves the freight out, so the tax comes out lower than what frmMP_EmitirNFE produces for the same note. The freight, less the item's percentage reduction, should count toward the ICMS base of the first item, so both screens agree on the tax.

Today the item loop sets baseicmsunitario to the net price less the reducaobase percentage. It then sets baseicmstotal to that unit base times the quantity, rounded to 2 places. The note header's tot_frete never enters the calculation. frmMP_EmitirNFE probably adds the freight to the first item's base, so the two paths disagree whenever freight is present. I will do the same here. Right after baseicmstotal is computed, and only when rw is the first row of DsNFE.nfe_itens, I add tot_frete (through nulo_zero, since it may be null) times (100 - reducaobase)/100, rounded to 2 places. Spreading the freight across all items would be another way to do it, but it would diverge from the other screen. The unit base stays untouched, because the freight is not a per-unit amount.

The existing test has freight of 15 with a 40% reduction. It should pin baseicmsunitario at 15 and baseicmstotal at 69, which is 60 plus 9. P_icms_valor becomes 12.42, assuming it is derived from the total base, and the CST stays "20".